The "sales by buyer" and "purchases by supplier" queries now work from the VP page: they open the shared query screen and list the right partners and documents. The MP (retail) and PRO (production) pages have items with the same purpose, btnMPProdajaPoKupcima, btnMPUlaziPoDobavljacima, btnPROProdajaPoKupcima and btnPROUlaziPoDobavljacima. Opened from those pages, the screen should list only that page's warehouses in its warehouse choice, the same way the VP items do for VP, so users can run these reports for retail and production stock.

The existing test opens RMProdajaNabavkaUpitnaForm from the VP ribbon items. It checks that the partner list matches the item's kind (buyers K1, suppliers D1) and that the printed rows sum the document lines. Nothing covers the MP or PRO versions of these items. Either they are not wired to the form yet, or they open it without narrowing the warehouse grid to their own page's warehouses. So the form, or whatever opens it from the ribbon, probably needs to know which page it came from and filter the warehouses it loads into GView to that page's kind. That code still needs a look to confirm where the VP filter lives.

I would rather reuse the same form and the same opening path as VP than build separate MP and PRO screens. The form already takes its partner kind from the item. Taking the warehouse kind from the ribbon page fits that pattern, and the four new items then act just like the VP ones.

For the test, I'm extending the existing fact rather than adding a new one, since the Dokumenti() setup already creates the warehouses. For each of the four items I open the form through Otvori with its page and button, wait for it with Ucitana, and join the SKL_ID values of every GView row. That string must equal the single expected warehouse id: "2" for MP and "3" for PRO, which I take to be the MP and PRO warehouses in the fixture data. Both the buyers item and the suppliers item on a page must give the same list, and the VP loop's print assertions stay as they are. Each form is closed through ZatvoriPoruke and disposed so no dialogs or windows leak into later iterations.